Saving settings can lose data. If code takes the selected measures or selected paint systems list from its property and assigns the same list back, both the in-memory selection and the settings file end up empty. Writing the default-solids file has a similar risk. Saving should always persist exactly the values given, even when the caller passes back the object it got from the getter.

The SelectedMeasures and SelectedPaintSystems getters return the backing lists m_SelectedMeasures and m_SelectedPaintSystems themselves. The setters call Clear on the backing list and then enumerate value. If value is that same list, the loop sees nothing, the settings file is truncated, and the selection is wiped. The existing comment already describes this hazard but does not fix it. I want to take a snapshot of value into a new List<string> before clearing, then write and add from that copy. I prefer this to checking whether value is the same reference as the backing list. The copy also covers any other enumerable that is lazily built over the backing list, and it costs little for lists this size.

The default-solids writer has a related ordering problem. Get_DefaultSolids(sps) is evaluated after the StreamWriter has opened the file with append set to false. If that method reads the same file, which still needs a check, it would see an empty file. I'll compute the value before opening the writer.

Tests should assign each getter's own result back and confirm the list contents and the file lines are unchanged.